The unbook-room bottom sheet no longer builds. The room-booking result codes it switches on have been renamed. The unbook codes now describe a missing booking, a missing room, bookings the user may not unbook, being too late to unbook, and errors from the booking system. The state container's constructor parameters have also been renamed. Please bring the sheet in line with these names and keep its behaviour. A successful unbook must still notify listeners. Every failure must still show the backend's translated message. Only the booking-not-found case should mark the user's bookings list for reload. This matters because the app can't ship until it compiles.

Right now the view model builds its StateContainerViewModel with the named arguments stateChangeDelay and onStateChanged. After an unbook it compares the result code against UnbookRoomResultCode.Successful. On failure it switches over WrongParameter, NoFacility, FacilityNotBookable, FacilityNotAvailable, BookingNotAvailable and ErrorFromService. None of those names exist any more. The enum now has Success plus error members that are all prefixed with Error. The container now takes loadingState and onCurrentStateChanged. The book-room view model is being moved to its own new codes in the same way, and the new logout sheet already passes Initial, Loading and a callback to the container.

I'll rename the named arguments instead of switching to positional ones, because the names tell the reader what Loading means here. I'll also reword the comment above the constructor so it says "loading state" rather than "delay state". The success check becomes UnbookRoomResultCode.Success. The messenger send of RoomBookingUserDidBookOrUnbookRoom stays exactly where it is.

The mapping of error codes is the part that needs judgement. The old WrongParameter case was the only one that set invalidateMyBookingsAfterError, because it suggested the local list was stale. Its closest new counterpart is ErrorBookingNotFound. A booking that can't be found is the clearest sign of a stale list, so that case keeps the flag and I'll update its comments to match. ErrorRoomNotFound, ErrorNotAllowedBookingNotStudentBooking, ErrorNotAllowedBookingDoesNotBelongToUnbooker and ErrorTooLateToUnbook share one branch that only sets the message. ErrorTimeEditError takes the place of the old service-error branch. I need to check that the enum has no other members that would quietly fall through to whatever default handling comes after the visible cases. A null result also still goes down that path.

A test should show three things. On Success the messenger fires. ErrorBookingNotFound sets both the translated message and the invalidate flag. Each of the other error codes sets the message without the flag. The remaining callers of the old enum and constructor names elsewhere still need a look.